In the custom vehicle inspection form events under quality control, when the add or update handler throws an exception, the user gets only a brief status bar error and the save still goes ahead. That can record inspection data that was never processed correctly. A failure in either handler should stop the add or update, while the error message stays as it is.

Both handlers catch any Exception, write a short status bar error (with the translated "DORBEFEN_AddError" or "DORBEFEN_UpdateError" prefix plus ex.Message), and leave the bubble event alone. The comments even say so: the add or update goes ahead. Because BubbleEvent is probably true by default, SAP Business One carries on with the save even though our processing failed partway. That leaves the document inconsistent with what the handler was meant to do.

The simplest fix that follows the class's own conventions is to call this.SetBubbleEvent(false) in each catch block before setting the status bar text, so the form operation is cancelled. I keep the status bar message unchanged so the user still learns why. I also update the comments to describe the new behaviour. A longer-lived message might help, but that is a separate concern. Tests should check that when the handler body throws, the bubble event ends up false for both add and update. They should also check that the success path still leaves the bubble event untouched.